The model class is split across several partial-class files, and more than one of them declares the same serialized fields: the region list, the internal boundary line list, and in other pieces the surface, process and settings fields. The project does not build cleanly because of these duplicates. Calls that read a boundary condition's user type also use an accessor name the BC object no longer offers. The code should compile with each field declared once, keeping its current XML element and item names so existing saved models still load. The boundary-validation logic should behave exactly as before.

In this piece of the class, `RegionInfoList` and `FeatureInfoList` are public `ArrayList` fields. Their XML attributes name them "Regions"/"Region" and "InternalBoundaryLines"/"InternalBoundaryLine". Other partial pieces of the same model declare `RegionInfoList` too, and each with the same attribute names, so the compiler sees duplicate members. The validation code here only reads these lists. It casts `RegionInfoList(regionIndex)` to `OneRegion` to check whether a flux, heat, chem or air BC point or segment lies on the outer boundary. Because it only needs the member to exist once, I can drop the declarations from this piece.

I will comment the declarations out rather than delete them. The attribute text then stays next to the doc comment that explains the casts, which helps anyone tracing which element names the serializer expects. I still need to confirm that exactly one surviving declaration of each field exists elsewhere in the class. It should keep "Regions"/"Region" for `OneRegion` and "InternalBoundaryLines"/"InternalBoundaryLine" for `OneFeature`. If `FeatureInfoList` ends up with no declaration, or with different names, the build or the loading of old files would break.

The two lookups that take the user BC type from `GetFLUXHEATCHEMAIR_BC_ByKey(...)` now call `BCUserType(GlobalSettings.SoftwareID)` instead of `BCType`, to match the accessor the BC object offers. Both the region path (`fluxType`) and the feature path (`chemType`) need this rename. The `Select Case` on the type does not change, and the shown lines do not alter the conditions around these lookups.

A test should load a saved model that contains regions and internal boundary lines and check that both lists are filled. It should save the model again and confirm the same element names appear. It should also check that the boundary validation still reports the same invalid points and segments as before.